The data-model helpers in BCF Manager have misleading names. The one that returns the open project is called as if it fetched an issue value. The one that returns the number of issues reads like a project index. The one that counts projects reads like an issue index. This has already led to comments about a "project index" counting from 1. The helpers need names that say what they return, with no change in behaviour.

In this file, the toolbar-state update, the save path and the viewpoint-type check all get the data model through GetIssueValue(AppConfiguration.mDataModel). The first two then call GetProjectIndex on it. The code uses that result as an issue count: mMarkupLoaded is true only when it is not 0u, and numIssues > 0u guards the save work. So the values are right but the names are wrong. GetIssueValue hands back the open project's BcfModel.DataModel, GetProjectIndex gives that project's issue count, and GetIssueIndex, used elsewhere, answers how many projects exist, as in CreateOfflineProject's "> 0" early return. I plan to rename them to GetOpenProject, GetProjectIssueCount and GetProjectCount.

I prefer renaming every caller to keeping the old names as aliases, because two names for one thing would keep the confusion going. Since this is a pure rename, the helper definitions and every call site across the other form files have to change together, or the build breaks. Comments that still speak of a "project index" counting from 1 probably need a look afterwards. Tests should pin down that nothing changes in behaviour. Save stays disabled with zero issues, whatever the data model allows. An "error" viewpoint is still only disposed. CreateOfflineProject still returns early when a project already exists.